Our Android version checks cast `Build.VERSION.SdkInt` to int and compare it against bare API level numbers such as 11 and 14. That hides which Android release is meant and is easy to get wrong. The checks should compare against the named version codes, with identical runtime behaviour.

In the sliding tab view builder, the code sets a selectable background when `(int)Android.OS.Build.VERSION.SdkInt >= 11`. It turns on all-caps text when that value is at least 14. The same cast-and-magic-number pattern is used for the activity-restart intent flags (11), the KitKat content URI path (19) and the online check (21). The logic is correct, but a reader has to remember what each number stands for. The cast also throws away the type information of the `BuildVersionCodes` enum.

I'll compare `SdkInt` directly against `BuildVersionCodes.Honeycomb` and `IceCreamSandwich` here, and against `Kitkat` and `Lollipop` in the extension helpers. The values behind these members should be 11, 14, 19 and 21, so the `>=` bounds stay exactly where they are. Any other spot that still uses the numeric cast needs a search and the same treatment. There is no new behaviour to test; a build plus a quick run on old and new API levels covers it.